When picking the object for a record, the choice menu (scan code, read NFC tag, type an ID) is built separately and labelled differently from the object selection elsewhere in the app. The record screen should offer the app's common object-selection flow, with the same options and wording everywhere.

Right now SelectWorldId builds its own action alert with "Code scannen", "NFC-Tag lesen" and "Objekt-ID eingeben". It branches on the chosen option to ScanDialog.ShowAsync plus ParseCode, NFCDialog.ShowAsync, or a Prompt prefilled with Record.WorldId. That is a second copy of the choose-an-object logic, and its manual-entry label has drifted from the common wording. I will move that choice into one shared helper on ScanDialog that returns the world id, and have SelectWorldId only call it. Patching the labels in place would leave the two copies free to drift again.

The existing handling after the choice stays. A cancelled alert or an empty answer gives null or whitespace and returns early, and a real value is trimmed before it is set on Record.WorldId. The manual prompt is currently prefilled with the record's WorldId. I still need to check whether the shared flow keeps that prefill. The record test that taps the manual option has to tap "Manuelle Eingabe" now. It should still show that answering "W1" leaves the record savable.